Tests can only activate through the activation screen after the shell is up, so nothing covers a licensed start. The first-customer chart at startup, and the calendar PDF built from it, can't be pinned down. Tests need the host to begin already activated.

Today `Activate()` in ShellHost issues a token with the test key and feeds it through `Shell.ActivationKeyInput` and `ActivateCommand`. That needs the ShellViewModel to exist already, so its constructor-time startup (LoadCustomers, LoadPractice, ApplyTrialRestrictions, ApplyStartupRoute) always runs in the trial state. I'm about to make a licensed start select `Customers[0]` when there is no `LastChart`. To test that, the license token has to be stored before the shell is built. Activating through the screen afterwards would be too late.

So I add `ActivateBeforeStart()`, which calls `ILicenseManager.Activate` directly with the same token. It asserts `IsActivated` so a failure shows up at the helper, not as a puzzling assertion later. I move token issuance into a private `TestToken()` so both paths share it. The caveat is ordering: the shell is probably built the first time it is touched, so the helper must run before any `Shell` access. The new test should check that `IsTrial` is false, that `SelectedCustomer` is `Customers[0]`, and that `LastChart` carries that customer's name.